The conference commands all resolve a typed conference name the same way: when nothing matches, the user sees "Okänt mötesnamn."; when several match, "Flertydigt mötesnamn.". That check is copied into six places: creating a conference (the parent name), deleting, updating (including the reply-conference answer), and two more commands. The copies have already drifted in shape. One is a switch, another reads the parser through a local variable. This file also carries its own block of Db server wrappers for conferences. I want one name-resolution path with unchanged messages and behaviour, and the conference Db wrappers kept with the rest of the Db code.

Today every command that takes a conference name calls sessiondata.parser.ParseName with Parser.MATCH_CONFERENCENAME. It then compares the result against the sentinel strings "nomatch" and "ambigous", prints the matching Swedish message, and leaves. The logic is the same everywhere, but the form is not. cmdUpdateConference keeps a local Parser just for this. Another command uses a switch with the cases in the opposite order. In the reply-conference branch of the update dialogue the exit is a break rather than a return. Every new copy is another chance for a message or a sentinel spelling to drift.

I'll add a private static helper in this class that takes the session and the name. It returns the ezid, or null after it has already written the right message. Null is a safe signal because a real ezid never is null, and it lets each call site shrink to "if null, leave". Keeping the sentinels and moving them into the helper is the other option, but then every caller still has to know the magic strings, and that is the point of the cleanup. The helper writes through sessiondata.userio rather than a passed-in io. At these call sites io is that same object, so output goes to the same place.

The exits have to be kept exactly as they are. Where a copy returned, the new code returns. In the reply-conference branch of cmdUpdateConference it must stay a break, so a bad name only ends that step and does not leave the whole command. The messages keep their current wording, and the odd spelling "ambigous" stays, because that is what ParseName returns. With the local parser variable gone from cmdUpdateConference, I need to check that nothing else in that method still uses it. In the create command the default parent, sessiondata.rootobject.ezid, is only replaced when a name was given, and that stays as it is.

Separately, this file ends with a partial Db class: CreateConference, DeleteConference, SetConferenceName, SetConferencePermission, PrioritiseConference and GetConferenceRights. Each wraps an ObjectProxy call in a try/catch that goes through ReportFault, and the first four also clear the relevant caches. That code is data access, not command handling, so I'll take it out of here. The commands still call several of these methods, so they have to keep existing with the same signatures and the same cache-clearing. They should live wherever the rest of the Db wrappers are gathered, since the text and list command files are shedding their Db blocks in the same way. Dropping them without that move would break the build, so I need to confirm every one of them still resolves.

The helper's edge cases are simple. An empty name never reaches it, because every caller already checks for "" first (or uses the default) before resolving. Anything that is neither sentinel is passed through unchanged. Checks that follow name resolution, such as refusing to delete or update the user's own mailbox with Db.IsUserEzid, are not part of this cleanup and stay where they were.

A test should run each command with an unknown name and an ambiguous name. It should check that exactly one line, "Okänt mötesnamn." or "Flertydigt mötesnamn.", is written and that no Db call follows. For the reply-conference prompt, a bad name should skip SetConferenceProperties but keep the dialogue alive. A valid name should reach the same Db call with the same ezid as before.